The variable-handling code in the component layer has become hard to read. Some locals carry placeholder names such as `valVal`, `input2`, `vars2`, `matches2`, `jO`, `v` and `op`. Some locals use PascalCase, like `CurrentComplexArgConfigs` and `FlowVars`, and the last of these names the wrong thing, since that variable holds compound variables. Integer ids are wrapped in needless parentheses before `.ToString()`, and some lambdas and returns are written out at more length than they need. The request is to tidy these names and expressions so the code reads clearly, with every behaviour left exactly as it is.

This is a readability pass and must not change behaviour. Around `ComplexArgConfigs`, `ComplexArgs` and `ComplexVars`, the per-compound variable assembly has awkward locals. `CurrentComplexArgConfigs` and `FlowVars` are PascalCase locals. The second is also misleading: it is read from `ComplexVars[post_key]`, so it holds compound variables, not flow variables. In the loop that builds `argValues`, the result of `fromArgConfig.ToCombine(baseManager, identify)` is called `valVal`, which says nothing. I'll rename these to `currentComplexArgConfigs`, `complexVars` and `argValue`, since those names say what each one holds.

The `AddOrUpdate` call on `ComplexArgs` currently takes an explicitly typed lambda, `(string k, ConcurrentDictionary<string, object> v) => { return v = argValues; }`. It assigns to its own parameter and then returns that value. All it does is return `argValues`, so `(k, v) => argValues` means the same thing. The existing comment says each call replaces the previous set for this compound id, and the shorter lambda keeps that behaviour. I'll leave the add-then-read of `vars.ARG` as it is.

Several places write `(complex_id).ToString()` or `(identify.ComplexWebFlowId).ToString()`: in `SetVar`, in `GetComplexVarValue`, in the export path that indexes `this.ComplexVars` directly, and in the var-type lookup over `ComplexVarConfigs`. The parentheses add nothing, so I'll drop them. Member access binds tighter than anything else in those expressions, so the keys come out identical. The export path still throws `KeyNotFoundException` when nothing is loaded for the id, as its comment says, and I'm not touching that. In the `InputType` branch I'll return `JsonConvert.DeserializeObject<InputType>(value)` directly instead of going through a temporary local.

The same naming problems show up in related files, so I'll fix them together for consistency. In `ToMustacheCombine`, `input2`, `vars2`, `matches2` and `matches3` become `output`, `renderVars`, `staticMatches` and `nameMatches`. In `Vars`, `jO` becomes `json`, the persistence locals `v` and `var` become `varPersistenceConfig`, the import loop variable `k` becomes `item`, and `op` becomes `result`. I'll update the comment that mentions `op` so it names `result`. In the template replacement code, `match.Value.ToString()` becomes `match.Value`, because `Value` is already a string. The local `text` from `ToGetObject` becomes `obj`, since it isn't necessarily text.

For each rename I need to confirm there's no collision in scope. In the export method, `json` is already used later as the serialized string, so `v` can't take that name, and the longer `varPersistenceConfig` avoids the clash. In `ToJson`, `json` is free. I also need to check that no comment or other reference still uses an old name. Any other place in the project that follows the same parenthesised-id pattern probably deserves the same treatment, but that still needs a look.

No new behaviour is added, so the tests should confirm that nothing moved. For a compound id with arg configs, the merged vars should still contain `ARG` with freshly combined values, and a second call should replace them. A compound variable should still shadow a global one of the same name. `SetVar` and `GetComplexVarValue` should still resolve by the stringified id. Export followed by import should round-trip a value, and mustache rendering with `STATIC.` and bare names should give the same output as before.